When His_Voorwaarde_Leeftijd serialises itself to XML, the Niet element is written as "True" or "False". Reading the "/Niet" path gives lowercase "true" or "false". The XML output should use the same lowercase form, so that what is written matches what is read back and stays valid XML boolean text.

In the empty-path case, the method builds the whole XML fragment with a StringBuilder and writes the Niet flag through Convert.ToString(_Niet). For a bool that yields the .NET spelling "True"/"False". The existing comment already admits that the "/Niet" path returns lowercase. The same flag therefore has two spellings depending on whether a caller asks for the full XML or just that path. Anything that compares strings, or parses with XML boolean rules, can trip over the capitalised form.

I could lowercase the Convert.ToString result, but System.Xml.XmlConvert.ToString(bool) already produces exactly the XML Schema lexical form, "true"/"false", without depending on culture. I'll use it and update the comment to match. The "/Niet" path probably needs no change, though I should check how it formats. A test should serialise with _Niet true and false and assert that the XML contains "<Niet>true</Niet>" and "<Niet>false</Niet>", identical to the "/Niet" value.